When a student is checked in from the lesson-time attendance page, the page no longer builds: `StuCourseManager.GetUsableStuCourse` now takes a third argument, and this call still passes two. The page should compile against the current signature and keep listing the student's usable course packages for the lesson's course.

The page takes the LessonTimeID from the query string and looks up the CourseID of the lesson's class with a join of Class and LessonTime. It then asks `StuCourseManager.GetUsableStuCourse(studentID, courseID)` for the student's usable course packages and prints each row's Title. Elsewhere in the project, kernel and db calls are being regrouped, and `GetUsableStuCourse` now takes a third integer argument. This call site has not been updated, so the page fails to compile.

The smallest fix is to pass 0 as the third argument. In related code, 0 often means "none" or "all" (PackageID 0 is the standard price, SchoolID 0 is all campuses). I still need to check what `GetUsableStuCourse` does with this parameter and confirm that 0 keeps the old behaviour of listing every usable package for the course. A test should check that a student with several packages for the lesson's course still sees all their titles.